The visual editor's key and mouse handling still identifies events through the old enum, with members such as VISU_KEYCHAR, VISU_KEYDOWN, VISU_KEYUP and VISU_MOUSEDOWN. The rest of the codebase is moving to the newer event-tag enumeration with readable member names. Until this editor code follows, the project keeps two parallel vocabularies for the same event tags, which invites mismatches and blocks retiring the old type. The editor should use the current tag names. Dispatch of key-char, key-down, key-up and mouse events must behave exactly as it does today.

Right now HandleKey(EventDescription) compares ed.dwTag against (uint)EventTag.VISU_KEYCHAR and sends those events to HandleKeyChar. It treats VISU_KEYDOWN as down and everything else as up, which is what the existing comment says. The private HandleKey builds an EventDescription with VISU_KEYDOWN or VISU_KEYUP. The mouse path maps MessageType.MouseDown, MouseUp and MouseMove to the matching VISU_MOUSE* tags. For MouseUp it calls PostEnterEditControl first. All of these are plain casts of enum members to uint, so the only thing that matters is the numeric value each name resolves to.

I am switching each reference to the corresponding EventTags member: Char, KeyDown, KeyUp, MouseDown, MouseUp and MouseMove. I am not adding a translation layer. A mapping would keep the old enum alive and would not serve the goal of dropping it. The main risk is silent breakage if any EventTags member carries a different underlying value from its VISU_* counterpart. The receiver compares raw dwTag values, so a mismatch would misroute events without any compile error. I still need to check that the values match one for one. The comment naming VISU_KEYCHAR and VISU_KEYDOWN becomes outdated as well, and I should consider rewording it.

Other files that still use EventTag need the same rename. It is probably also worth confirming that nothing serializes these tags by name. A test should feed a Char-tagged event into HandleKey and check that it reaches HandleKeyChar. It should check that KeyDown and any other tag give bDown true and false. It should also assert the numeric equality between the old and new members for all six tags.